In the warp camera animation script, the field that holds the "warpCamPosition" object is named as if it were the starting pose. The copy actually starts at the main camera and eases toward that object every frame. The misleading name makes the animation logic hard to read and easy to misuse, so the field should be named for what it is: the destination.

Right now Awake looks up "warpCamPosition" and stores it in StartCamObj. It then snaps this object's transform to the "Main Camera" pose. Each frame, Vector3.Lerp and Quaternion.Lerp pull position and rotation toward StartCamObj, using Time.deltaTime * 2. The doc comment already says the copy starts at the main camera and drifts toward warpCamPosition. So the name StartCamObj contradicts both the comment and the behaviour, and a reader could mistake which object is the origin. I'll rename the private field to TargetCamObj and update the assignment and both Lerp calls. Behaviour stays identical, including the eased approach that never lands exactly on the target.

The field is private, so no other script should reference it. I still want a quick search to confirm nothing touches it by reflection or string lookup. Sibling scripts are getting similar renames of unclear locals and flags, so this fits that cleanup. Nothing new needs testing beyond confirming the project compiles and the warp animation still moves toward warpCamPosition.